The avatar quality test script refers to the avatar component, its SkinQuality values and its body part id by the bare name XAvatar. With the avatar code now living in the PelviZa namespace and being reworked, that bare name is probably ambiguous or resolves to the wrong type, so the test scene can break. The script should clearly target the PelviZa avatar component and keep its U/I quality switching and K animation toggle working as before.

Right now the script uses the unqualified XAvatar name in five places. It declares the field with it. Start fetches the component from its own GameObject with GetComponent<XAvatar>. Update sets skinQuality to XAvatar.SkinQuality.Normal or Low when U or I is released. Pressing K reads XAvatar.bodyType to pick the part whose animationExName it toggles between "zuijiu" and empty. Every one of these depends on the compiler picking the right XAvatar. The sibling XAvatarTest already has using PelviZa and is still being qualified, which suggests the bare name is ambiguous there too. So I qualify every reference as PelviZa.XAvatar rather than rely on a using directive. The other option would be a using alias, but full qualification matches what I'm doing in XAvatarTest and reads plainly.

I keep XAvatar.bodyType for the part lookup instead of switching to a standalone part-id constant. That keeps this change to naming only. The behaviour stays the same. The missing null check in Update still depends on the component sitting on the same GameObject, as the comment says. I still need to look over other scripts that use the bare name, and any other enum members that were renamed, like EffectQuality.No becoming None. A test should check three things: the script compiles, GetComponent finds the PelviZa component, and the U, I and K keys still change skinQuality and the body part's animation variant.